The test helper that builds and imports tool packages is too rigid for the tests we now need. It cannot be asked for a forced import when its files are derived from the tools. It offers no way to inspect the tools.json text it would write, so a test cannot check that the serialized contract keeps its types and values. It also leaves a temp folder and a zip behind on every run. We need tests for revision/force update rules, error message reporting, colour replacement and JSON round-trips, all without piling up temp files.

Right now Package.Import takes a force flag, a dictionary called stepFiles and the tools. It serializes a ToolList straight into tools.json with DataContractJsonSerializer and writes each dictionary entry into a random temp folder. It zips that folder and returns whatever ToolImporter.ImportFile reports. Nothing ever deletes the folder or the zip. The shorter params-only overload always passes false for force. That makes it impossible to write a test like "same revision is skipped, forced import rewrites, new revision updates" without building STEP dictionaries by hand.

I'll move the serialization into its own internal Json(params TopSolidTool[]) method. It writes into a MemoryStream and decodes the bytes as UTF-8, and Import just writes that string to tools.json. A contract test can then call the same method and read the text back with the same serializer. That way the test checks exactly what the importer receives, including the "__type" hint on SpottingDrill, and not a separately built payload.

I'll rename stepFiles to files, because the entries are just arbitrary package files. I'll also give the short overload a force parameter, keeping the behaviour where each tool with an Assigned3DFile gets a one-shape white STEP. That changes every call site: existing callers of Import(tools) now have to pass false explicitly, and that still needs a look across the test files.

For cleanup I'll wrap ImportFile in try/finally and delete the folder recursively, then the zip. The importer will have finished with the zip by the time ImportFile returns, so deleting it after the return value is computed should be fine. The risk is that if ImportFile still holds a file handle, the delete would throw and hide the real failure. Tests should pin down that a forced import updates the same revision and that a non-forced one does not. They should also check that the JSON round-trips every function type and value.